When comment text wraps into stored description lines, a line can come out 61 characters long if the last space sits just after the 60th character. Every stored line should be at most 60 characters, as the wrap routines promise, on all the forms that share this wrapping.

The loop builds strLine until it passes 60 characters, then cuts at the last space position d. It keeps Mid(strLine, 1, d) and carries Mid(strLine, d + 1, 61 - d) into the next line. That works when the space falls at 60 or earlier. But d can probably reach 61, since the carried part is counted against 61. If it does, the kept line is 61 characters with a trailing space, which breaks the "at most about 60" behaviour. Capping the kept length with Math.Min(d, 60) is the smallest fix. At d = 61 the carry-over is empty, so the only character dropped is the space itself and no text is lost. Moving the search window or recomputing d would disturb every other case.

frmCAMF, frmCVMF and frmCBMF have the same cut, so they get the same cap. The comments there and here can now say "at most 60". A test should feed 60 non-space characters, then a space, then a word. The first stored line should be exactly 60 characters and the next line should start with the word. A space at 55 should still keep positions 1 to 55 and carry 56 to 61.